The balance display code, and the code that reads the "power" and "meter" settings, is cluttered with explicit numeric casts that the language already handles on its own. Every score line wraps the dollar total in a cast to double before dividing by a decimal literal. The move speed and the goal offset are cast to float before being assigned from stored integers. The noise makes these lines longer and harder to scan without changing what they compute. I want these conversions left implicit, and the shown balances, move speed and marker position must stay exactly as they are today.

Today the balance is formatted in two places in play_script: once right after the score is saved with PlayerPrefs.SetInt, and again after the player's Rigidbody mass is bumped by 0.05. Both blocks pick a suffix by range: under 1000 the raw integer is printed; from 1000 up to but not including 1000000 it is divided by 1000.0 and suffixed "K"; the next band uses 1000000.0 and "M"; at 1000000000 and above it uses 1000000000.0 and "B". Each division is written in the form ((double)this.total_dollars / 1000.0), with that band's divisor, and the result is formatted with "0.#". The same text goes to both score_text and score_text2.

The cast to double does nothing. total_dollars goes into PlayerPrefs.SetInt, so it is an integer. Dividing it by a double literal such as 1000.0 already promotes it to double under C#'s arithmetic rules. Removing the cast gives the same double, the same rounding under "0.#", and the same string. The other class, forwardmove, has the same pattern. It casts PlayerPrefs.GetInt("power") to float before assigning it to moveSpeed, and casts GetInt("meter") to float before adding it to position.z. An int converts implicitly to float in both spots, so those casts can go too.

The one thing I need to check is that removing a cast never turns a floating-point division into an integer one. That only happens if a divisor is an integer literal. Every divisor here ends in ".0", so the division stays in double. I will keep those literals exactly as written, because dropping a ".0" would silently truncate "$12.3K" to "$12K".

The two formatting blocks are copies of each other, and a shared helper is the obvious next step. I am leaving that for separate work. This task is purely about removing noise, and keeping it mechanical makes it easy to confirm that output is unchanged. The range checks, suffixes, format string and fallback branch all stay as they are. Culture-dependent decimal separators also behave the same, since the ToString call itself is untouched.

A test should pin the displayed strings across the band edges, and both labels should be checked each time. The cases are 999 giving "$999", 1000 giving "$1K", and the comment's example 12345 giving "$12.3K". At the higher bands, 1000000 should give "$1M" and 1000000000 should give "$1B". For forwardmove, a check should confirm that moveSpeed equals the stored "power" value. It should also confirm that the goal marker sits exactly "meter" units ahead on z; the comment cites meter = 200.